Calling this procedure wrapper with the optional Done argument left empty, either as null for the nullable bool overload or as no field for the field overload, fails after the procedure runs instead of returning normally. Done should be treated as truly optional. When a caller supplies it, the procedure's result comes back in it as it does now. When a caller leaves it empty, the call should complete and Done should stay empty.

In the overload that takes Done as a field, the code runs `this.WrappedScript.Invoke(args)` and then reads `Done.IsAnchored` to decide whether to copy `args[14].Value` back by hand. If Done is null, that property read throws. The nullable bool overload turns `Done` into `TDone`, which is null when Done has no value. It passes `TDone` by ref into the field overload, and afterwards casts it straight to bool. That cast probably dereferences the null field. So the comment's promise that Done "always comes back holding a value" does not hold. An empty Done just crashes after the procedure has already run.

I want to guard both spots instead of inventing a value for an empty Done. If nothing went in, there is nowhere to put a result back, and defaulting Done to false would tell the caller something the procedure never said. I'll compare against null through an object cast so the check can't pick up any equality operator the field types might define. I'll also fix the comment so it says Done comes back with a value only when one went in. How `args[14]` is built when Done is null still needs a look earlier in the method, though the invoke path itself doesn't change. Tests should cover three cases: a null Done leaves the call without an exception and Done still null; a supplied value is replaced by the procedure's result; and an anchored field is not written by hand.